Two capture-callback tests in the GxIAPINET test suite each carry their own copy of the same boilerplate. The callback runs a check, catches any exception so it cannot escape onto the SDK's callback thread, and records either "ok" or the exception message in a locked shared list, which the test thread then reads. The duplicated try/catch/lock block hides what each callback actually checks and makes the tests harder to extend. The callbacks should read as just their assertions, while failures are still captured and reported exactly as they are today.

Right now the callback passed to RegisterCaptureCallback in the grab test and the one in the chunk test each set strResult to "ok" and run their assertions inside a try. On an exception they store ex.Message in strResult. Then they take a lock on listResults and add strResult. Assertions that fail on the callback thread must not throw into the native caller. Instead the result has to come back to the test thread, which waits with WaitFor until the list holds at least three entries. The two copies are identical apart from the body of the try.

I'll pull this into a private static helper, Record, that takes the results list and an Action. Each callback then becomes a single-expression lambda that wraps its assertions. A shared assertion helper that throws would not work, because the whole point is to keep exceptions off the callback thread. The helper has to keep the catch-and-record behaviour, and it must keep the lock on listResults, since the test thread locks the same list inside WaitFor. The first test's assertion uses listResults.Count + 1 as the expected frame ID. Inside the action it reads the count before Record adds the new entry, so it is evaluated at the same point as before. Captured variables such as objParam, nTestThread and objCallbackFrame flow into the nested lambda unchanged.

Nothing outside these tests needs to change. How the tests later check listResults is not in these hunks and still needs a look, but since the recorded strings are unchanged it should hold. The tests themselves pin the behaviour: three callbacks must each record "ok". A failure must still surface as its exception message, not as a hang or a crash on the callback thread.